When a quick sale is sent to the fiscal cash register, the receipt's total can come out a few kuruş off from the sale's grand total. Each line's VAT-inclusive amount after discounts is rounded on its own, and those rounded amounts do not always add up to the total the sale records and the payments cover. The receipt total must equal the sale's grand total for every model: Ingenico, Beko and Inpos. Separately, if pairing with an Ingenico device fails, the basket is still sent. It should stop with an error that includes the device's fiscal ID.

Today `YazarkasayaGonder` takes the parameters, the invoice lines and the payment parts, then dispatches by model name. Each model method works out line amounts with the `Tutar` helper, which rounds `NetTutar + KdvTutar` to two decimals away from zero, one line at a time. Beko sends that value directly. Ingenico and Inpos pass the line through `MiktarTutar`, which turns it into a quantity and a unit price in kuruş, and falls back to quantity 1 with the whole line amount when the unit price doesn't divide evenly. Its summary comment claims this keeps the receipt total equal to the sale total. That holds only per line. Nothing checks that the rounded lines sum to the grand total, so the receipt can disagree with the payments being sent.

The cause is independent per-line rounding. The sale's grand total comes from its own computation, and the per-line rounding error doesn't cancel out. The register therefore sees a basket total that differs from the payment amounts by a kuruş or two. I want the receipt to carry the grand total, so the caller has to hand it in. The payment form already has `GenelToplam` at the point where it calls `YazarkasayaGonder`, so I add a `genelToplam` parameter and pass it from there.

I'll compute the rounded line amounts once, in `YazarkasayaGonder`, before dispatch. I'll add the difference between the grand total and their sum to the last line, then pass this array to all three model methods. Doing it in one place means the three devices can't drift apart, and the `Tutar` helper becomes unnecessary. `MiktarTutar` then takes a quantity and an amount instead of a `FaturaKalem`, so it uses the adjusted value rather than recomputing the unadjusted one. I considered spreading the difference across lines. It adds complexity without benefit, since the difference is a rounding remainder and putting it on one line is enough to make the sum exact. The model methods switch to index-aware selects so line i gets amount i.

Edge cases need care. With no lines the array is empty, so I skip the adjustment. Adjusting the last line can make its unit price stop dividing evenly by its quantity. `MiktarTutar` already handles that by sending quantity 1 with the line amount, which keeps the sum exact. A very small last line could in principle go non-positive after adjustment. That is probably rare given the size of the remainder, but Inpos parses the unit price as `ulong`, so a negative would throw there. Quantities of zero or below still take the quantity-1 path as before.

While I'm in the Ingenico path: `Komut` for `YazarkasaEsles` returns a string that is currently ignored. If pairing fails, the code still goes on to read departments and send the basket. I'll require the response to be `"true"`. Otherwise I throw an `InvalidOperationException` saying pairing failed, with `p.FiscalId` in the message, so the operator sees which device refused. The class summary should also mention that the rounding remainder goes to the last line and the receipt total is the sale's grand total.

A test should use prices whose per-line rounding could plausibly diverge from the grand total, and assert that the amounts sent to the register sum exactly to the sale's `GenelToplam`, with only the last line differing from its independently rounded value. It should also cover an Ingenico pairing response other than `"true"` raising the error before any basket is sent. The existing quick-sale test data is moving to 12 and 55 TL with a 91,00 total, so those expectations need to match.